When the CAN sensor streams, measurements get lost or duplicated. A receive event that carries several measurement pairs yields at most one sample, and the rest wait until the next event. A pair that has fully arrived, with nothing after it, is not taken. After a second connect, such as the one triggered when the transport opens, every sample is reported twice. Separately, the sensor search reports the bus as busy when exactly 20 stale records are drained. Each pair for the selected sensor should be delivered exactly once, as soon as it is complete.

Today the CAN data handler writes the incoming bytes into R_CAN_FIFO and checks the buffer once. If more than 6 bytes are buffered, it peeks the first record's header plus its first two data bytes. On a mismatch it clears those 6 bytes and returns, so the scan advances by only one step per event. On a match it needs the count to be greater than 24 before it reads the pair. Two consequences follow. Several pairs delivered in one event are worked off one step per event, which means later events, or none at all. And a buffer holding exactly one complete 24-byte pair is left untouched.

I plan to turn the single check into a loop that runs while more than 6 bytes are buffered. A header mismatch still drops just 6 bytes, so the resync behaviour stays the same, but it continues scanning instead of returning. A match with fewer than 24 bytes buffered breaks out and leaves the partial pair for the next event. A match with 24 or more bytes reads and clears the pair. That turns `> 24` into "at least 24" without changing the byte layout. The UART handler probably wants the same whole-buffer treatment.

The duplicate samples come from connect adding TransportObj_can_TransportEvent each time it succeeds. Removing the handler just before adding it keeps exactly one subscription, however often connect runs, and unsubscribing a handler that was never added does nothing. The serial port's ErrorReceived hookup needs the same treatment.

In the search, the drain loop always performs the read before the counter test. With 20 stale records, the 21st read times out and leaves flush_cnt at 21, which trips the busy check. Raising the loop bound and the busy threshold by one means draining 20 records is fine and only a 21st arriving record counts as busy. The `== 12` comparison depends on the CAN transport's read never returning more than it was asked for, so that clamp belongs with this work. Tests should connect twice, push three pairs (one for another sensor, two for the selected one) in a single event and expect exactly two samples in order. They should also check that a read for 12 bytes from a 24-byte FIFO returns 12 and leaves 12 buffered.